Headless end-to-end play of the game scene is not faithful to the real game, so whole runs cannot be driven reliably through host commands. The rope has no throw speed set. The level object's name differs from what the game looks up. The ad manager's banner and interstitial actions cannot be reached from the main menu. The scene should be set up so that full runs can be played and tested.

The scene builder configures RopeSwingGame with direction, curve, sounds and other values, but never sets ropeVel. A thrown rope therefore probably travels at whatever the field defaults to. The new run tests press, wait 1.5 seconds and expect the joint to be attached to a new anchor, so I set ropeVel to 40 to give a real throw speed. The level object is created with the name "Level". Lookups that go by name, and the tests' Engine.Find style, probably expect "LevelCreator", which matches the component, so I rename it. That rename needs a check that nothing else still searches for "Level". LevelCreator is also changing now so that gates are parented under the level and the pattern has a fifth G. That fits the tests that read a ring's gate through its parent.

The main menu already has buttons for the restart variants. The ad manager's ShowBanner, HideBanner and FetchInterstitials have no trigger that a "click" command can reach. I add three MMUI buttons with lambdas that call BaseGameManager<AdManager>.GetInstance(). Resolving the instance inside the lambda, not at build time, avoids holding a manager that may not exist yet. A test should pin down that clicking Play still hides MMUI and shows InGameUI, and that a press followed by a wait attaches the rope to a new anchor.